The property collection binding shows one view per item, but after the bound list shrinks and then grows, the shown views may no longer match the items or their order. Views should always follow the current items in item order, with no stale or extra entries.

Right now the only check for MVVMBindPropertyCollection sets a two-item list once and reads the captions back. That never exercises reuse. When the list gets shorter, surplus views have to be dropped or hidden. When it gets longer again, views have to be created or brought back. Either step can leave leftover views, put a new view in the wrong sibling position, or keep old text. I suspect the rebuild path in the collection binding needs a look: it should trim the excess and then line children up with item indices. I won't assume exactly how it manages children.

The test should pin down the observable contract. I'll set three items, drop to one, then grow to four. After that, the Shown(list) helper must report exactly "e", "f", "g", "h" in that order. Going from three to one to four crosses back past the old count, which is where reuse and ordering bugs are most likely to show up.